The tests pass made-up application names such as "X2" and "X4" to `Setup`. These placeholders say nothing about what they are. The test suite also uses other opaque labels, like a module class named `X1Module` and an "E1" script comment. Readers can't tell what these names mean or whether the difference between them matters. The tests should use meaningful names that match the real WINAPP application.

In `HostTests`, `SchedulerSettingsShowOnlyForSchedulerEditors` sets up its `XafApplication` with the name "X2". `CustomizationModuleHandsItsAssemblyToTheApplication` uses "X4" for both its `with` and `without` applications. The tests don't seem to depend on these names. They assert on `FindModelClass(typeof(Vehicle))` and on the visibility calculator, not on the application name. So the numbers are just noise that suggests a distinction that probably doesn't exist. I'll pass "WINAPP" to match the `WINAPP.Module` namespace the suite already uses. I won't invent a new name per test. Sharing one name is fine because each test builds its own application instance.

The same cleanup belongs in the other test files. `X1Module` in the conditional-formatting tests becomes `FormattingModule`, and its application is also named "WINAPP". The "; E1" comment in the executor's script becomes a descriptive sentence. I'll also rename a vague local variable in the dialog helper. None of this should change behaviour, so the existing assertions are the check: they must still pass unchanged. I still need to confirm that nothing keys off the old names.